The missions screen (MIS1) is only tested for claiming a finished mission. Three other parts of it have no tests. Trashing a daily mission should replace it with the table's next daily mission, which waits before it counts and shows a rush price, and this should hold after a restart. Rushing should spend cash and start the replacement at once, and should be refused without the cash. The completion bag, once three missions are claimed, should open from the missions screen, show and keep its items, reset the count, and refuse an early or second claim.

The mission tests have one case today. It opens the screen by clicking BottomMenu/Missions and waits until the top screen is frontEnd_missions, four tiles exist and ICMultiplayer is not blocked. It then claims a tile and checks the gold and the list. On the client, ProcessGrabBagOpen is registered only for GRABBAG_OPEN. It reads the item list and the analytics transaction, then calls onProcessGrabBagOpen. Nothing routes the answer to a mission completion bag claim through that parser. That answer has the same shape, so the grab bag screen's mission reward claim probably never learns what the bag gave.

I want the completion bag's answer handled by the same method, so I will register ProcessGrabBagOpen for CLAIM_MISSION_GRAB_BAG as well. I could write a second, copied parser, but the payload is identical and two copies would drift. The one thing that must differ is the event. A mission bag claim raises onProcessMissionRewardGrabBagOpen, and an ordinary bag still raises onProcessGrabBagOpen. I pick the handler by message type. Firing the store bag event for a mission bag would probably wake listeners that have nothing to do with missions.

Three new tests all need the same opening steps and tile lookups, so I will pull them into small helpers. OpenMissions takes the expected tile count and defaults to four. TileOf builds the "#n" path to a mission's tile from its index, counting from one. TilePart returns a named child of a tile only if that child is active in the hierarchy, so a hidden Rush or Trash button reads as absent. MissionIds joins the tile IDs in order. Answer sends a MissionManager request with a MessageCallback, runs until the callback fires and the connection is free, and returns whether the server accepted it.

The trash test clicks MSN_Daily_Loot's Trash button. It waits for the list to read "MSN_Base_WinPVE MSN_Base_LevelBrawler MSN_Daily_WinPVP MSN_Daily_RedMoves" and for no tile to be waiting on the server. Then it checks that MSN_Daily_WinPVP's rushRefreshCost reads "50". After a restart and WaitForHome, the same order must come back, the third tile's DumpTimer must still lie ahead of server time, and the Rush button must be active. Checking after the restart is the point: it proves the replacement and its wait come from the server, not from client memory.

The rush test dumps MSN_Daily_RedMoves and tries a rush with no cash, which must be refused. It then waits for the replacement to carry a DumpTimer. It gives the player 60 cash through BattleTests.HoldingCash, which I have to make internal so it can be used here. Before clicking Rush, I wait for the device's HardCurrency to show 60, so the client does not refuse locally on a stale balance. After the rush the Trash button appears, the server and the device both hold 10, and the description shows the PVP text.

The bag test seeds three missions at progress 10 and claims them through Answer. Before the third claim it asserts that a bag claim is refused. It then opens the screen with one tile left and checks that Progress is 3. To make the contents repeatable I seed GachaRandom with a fixed Random(1). I subscribe to onProcessMissionRewardGrabBagOpen, click RewardBag and then MissionRewardClaim, and wait for two items. I tap Prize three times, with frames between taps so the reveal can play. The screen must return to missions with Progress 0. Both items must be SoftCurrency, and the last balance must match both the server and the device gold. A second bag claim must be refused.